The test setup helper does not make the app's folder the current directory, as the start program now does. Code that finds bundled files such as Data/ by relative path works in the running app but not in tests. Tests should start in the same state the app does.

Init in the test helper mirrors the host's startup. It registers the Resource designer, points Resources.Directory at the Resources folder under BaseDirectory, and sets Host.DataDir. The start program now also sets Environment.CurrentDirectory to AppDomain.CurrentDomain.BaseDirectory, because on a device the app runs in its own folder and finds Data/ by relative path. The helper does not do that. So a test runs with whatever working directory the test runner picked, and relative lookups can fail. Step6_RestoringTheSampleReplacesProjectsAndDatabase gets around this by setting the current directory itself before it calls DemoProjectManager.ExtractDemoProject.

I want to set it once in Init and take the per-test line out of Step6. Every test then starts in the state the app starts in, and no later test needs the same workaround. The current directory is process-wide, so a test that changes it could affect the others. Setting it in Init at least resets it each time Init runs. Step6 should still pass without its own setup, which pins down that Init now provides the directory. I still need to check whether other tests set the current directory themselves.